Every fight is judged by the regular rules whatever mode was chosen, so the Time, AttackOnce, Ranking and ChampionShip modes don't behave as designed. A timed match should run to the clock and go to whoever leads. A one-hit match (and Ranking) should end on the player's first point, or as a loss once the opponent reaches the limit or time runs out. Each mode needs its own star rating. A championship must start each run with the opponent's total at zero. Separately, the chest tutorial and the equipment level-up tutorial never start, so new players never get those guides.

Today the judge in Judgment switches on GameData.gameMode, but only Regular and the default branch exist, and both create a RegularRule. Time, AttackOnce, Ranking and ChampionShip all fall through to the same scoring and end conditions. The base Rule already separates the two questions that vary by mode: IsGameDone (with its isWin out value) and StarCount. The clean fix is to add Rule subclasses and pick the right one in the switch. Branching on the mode inside RegularRule would tangle the regular logic with rules it has nothing to do with.

For the timed mode, scores are not reset after a point, so the rule only looks at the clock. The match is done when timer.RemainingTime <= 0, and it is a win only if PlayerScore > EnemyScore. A tie therefore counts as a loss, which I think is the right reading of "the leader wins". Stars go by the lead: more than GameData.TimeLimit earns three, a lead of at least two earns two, and anything else earns one. For AttackOnce, with Ranking sharing it, the player wins on the first point. The match also ends on a loss when EnemyScore reaches GameData.OnceAttackLimit or when time runs out. Stars go by timer.UseTime: under 10 seconds earns three, under 20 earns two, and anything else earns one. The championship is judged round by round like a regular match. I need to zero GameData.EnemyChampionScoreSum when the rule is set up so the opponent's total counts from the first round. I still need to check whether this setup runs once per championship or once per round. If it runs every round, the reset would wipe the running sum, so that must be confirmed before relying on it.

The tutorials hang off the end-of-fight handling. After fightController.Win(), the level-up guide should unlock if EquipLevelUpGuideState is still Lock and the chest guide is not currently being taught. It also needs PlayerPrefsManager.Gold to cover the upgrade cost of the current suit at its current level. That cost is the UpgradeValue array indexed by GetSuitLevel. The lookup deserves a look for a suit already at max level, where the index could run off the end of the array. Separately, once GameData.Level == 3 has been played and ChestGuideState is Lock, the chest guide moves to Guide, because the first chest becomes claimable there. This check sits outside the win branch and keys only on the level number. I need to confirm it is reached only after a level-3 pass, or whether a loss on level 3 would also trigger it. I also need to confirm that the level numbering is per city, so level 3 of a later city doesn't trigger it either. The Lock guard keeps it from firing twice either way.

Other parts still need checking. The screens that read these guide states must actually show the chest and level-up tutorials. The mode selection must set GameData.gameMode before the judge starts.

Tests should pin down the mode-to-rule mapping and the tie-is-a-loss case in timed mode. They should cover the three-star threshold at exactly TimeLimit versus one more, and the one-hit loss at exactly OnceAttackLimit. They should also check that the level-up guide stays locked while the chest guide is active, and that both guides flip only once.